Heuristic mining in MiningQuataza2 fails on logs with fewer than three distinct activities. For example, a log where every trace is "a b" cannot be mined or drawn. Small logs like this should mine and draw normally, since they are valid input and common in tests and demos.

After building the HeuristicMiner with the three 0.5 thresholds, the code prints a fixed 3x3 block of DependencyMatrix. Its own comment admits this assumes at least three unique events. With only two activities, the matrix is probably 2x2. Reading index 2 then throws before mining finishes, so nothing gets drawn. The fix is to bound both loops by the smaller of 3 and heuristicMiner.UniqueEvents.Count. That keeps the debug output unchanged for larger logs and simply prints less for small ones. I could drop the printing entirely, but it seems useful for debugging and the crash comes only from the bound. I'm assuming UniqueEvents.Count matches the matrix dimensions; that is worth checking in HeuristicMiner.

For a test, I'll invoke HeuristicMining through reflection on the mining-heuristic scene with the log "a b|a b", click Draw, and assert that five nodes are drawn: START, a, the place, b and END. Building the trace list is already done inline in another test, so I'll pull it into a shared Log helper.